The battle-armour season window test only checks that opening the window sends one world-rank request and that three tabs (main, rank and reward) get built. Nothing checks that the rank data coming back from the server ever appears to the player. A regression that drops or garbles the rank answer would pass unnoticed. The test should also confirm that the rank tab lists the answered players, one row each, before the window is closed.

Today the test enters the scene and waits for the ZhanJiaCS entry in the top-right menu. It clicks the entry and asserts that the CG_LookZhanJiaRankAsk count in ServerLog went up by exactly one. It then checks that the UICommonRightDiamondTabs component in the window has three entries in m_diamonTabs, and finally closes the window through its AttributeList close button. The request is proven to be sent, but the reply is never looked at, so the round trip to the screen is untested.

I'll keep the tabs component in a local so I can use it twice: once for the count assertion and once to click the rank tab, which is index 1 in the main/rank/reward order the comment gives. After the click I'll poll with Game.FramesUntil for up to 100 frames. The check is whether any ZhanJiaRankItem under the window has "Liu" as the text of label 2 in its attribute list. I'm inferring that "Liu" is the name the test server sends back and that label 2 holds the player name; both still need a look at the server fixture and the item prefab. I use Exists rather than a row count because it tolerates other rows and item pooling, and it fails cleanly if the list is empty. Polling instead of a single check covers the reply arriving a few frames after the click. The failure message should say the rank tab lists no player.

The close step and the final IsOpen check stay after the new assertions. I'll also extend the opening comment to say the rank tab shows the answer.